In the Report Center's Prospect Master List options, with the sales module enabled, the prospect search and the customer search should each find only their own kind of record and add the chosen one to the right list. The prospect search must list prospects only, never customers, even when a customer sorts first by number. Otherwise picking the first result can drop a customer into the prospects list. The search dialog needs to open in the search type the caller asks for, and both searches need test coverage so this stays fixed.

Today `frmSearchDlg` has one parameterless constructor and works from `SearchType`, which is settable state on the dialog class rather than something each caller passes when it opens the dialog. The only report-options test of this path is the Part Price Comparison one. It inserts part HYD-66, clicks `radSelectParts` and `btnSearch`, and checks that `_dv` holds that single part. Nothing covers Prospect Master List, which has two searches over different tables, prospects and customers, with separate result grids.

The likely cause is that the dialog's search type is not tied to the request that opens it. When one dialog serves both a prospect search and a customer search, a type left over from an earlier use, or a default, can decide what gets listed. The comment I am adding says the dialog "opens in the search type that the command sends with it (WMessage.args)", so I am giving `frmSearchDlg` a constructor that takes a `ucSearchControl.SearchForType` and assigns it. The parameterless constructor chains to it with the current `SearchType`, so existing callers keep working. This seems better than making each options control set the shared value right before it sends the command, because that still leaves the type as loose state between commands. How the host passes the args into the new constructor still needs a look.

For the test I want the data to expose a mix-up. I insert prospect 6932 "Harbor Bakery" into CONTPROSPECT and customer 6931 "Harbor Hauling" into CM03. Both match "Harbor", and the customer has the lower number, so it comes first by number. `SearchAndPick` takes index 0. If the prospect search also listed customers, it would pick Harbor Hauling and `dgSpecificProspects` would show the wrong row. The customer search (`radCustomerSpecific`, `btnSearchCustomer`) must still end with only 6931 in `dgSpecificCustomers`. I check the first two columns of the single row in each grid's DataView. Nothing in the program sets `User.AllowSalesModule`, so the test sets it and resets it in a `finally` block, which keeps other tests from seeing it left on.

Both report options follow the same steps: build the control on a panel in a shown form, click a radio button, click a search button inside `OnHost` with the dialog scripted, then inspect the result. So I am pulling that into a generic `SearchInOptions<T>` helper. It takes the constructor as a `Func<Panel, T>`, the names of the radio button and search button, the search text, and a check callback. The Part Price Comparison test becomes a call to it, keeping its `_dv` assertion through the typed `T`. The prospect test loops over two parameter sets, one for prospects and one for customers.

The test has to pin down three things. Each search adds exactly one row to its list, which `Assert.Single` checks. The row that lands is the expected number and name. Opening the prospect search first does not change what the customer search then lists. Each search runs on a new form and control, so besides the inserted rows and the sales-module flag, the only thing carried between runs is the dialog's search type, which is exactly what the test targets.